The property setters for Button1 and TextBox3 in the Dateianalyse form are cluttered. Each one copies the handler into a local delegate and copies the backing field into a temporary before detaching and reattaching events. This makes a simple "unhook old control, store new one, hook new one" pattern hard to read and maintain. The setters should read plainly and keep exactly the same event wiring behaviour.

Right now each setter builds a local EventHandler from Button1_Click or TextBox3_TextChanged. It copies _Button1 or _TextBox3 into a tmp variable, null-checks that copy, and unsubscribes through it. Then it assigns value to the field, reloads the tmp from the field, null-checks again, and subscribes. The copies add nothing here. The setter carries MethodImplOptions.Synchronized, so the field cannot be changed by another setter call halfway through. Method-group conversions of the same instance method compare equal, so "-=" with a freshly converted Button1_Click removes the handler that an earlier "+=" attached.

I will use the backing field and the method group directly. The null check on the old control, the assignment, and the null check on the new one all stay. Edge cases stay the same: assigning null only unhooks, assigning the first control only hooks, and reassigning the same instance unhooks then rehooks once, so the handler does not double up. I am deliberately leaving the Synchronized attribute and the getters as they are.

A test should set Button1 to a control, then to another, raise Click on both, and check that the handler runs only for the current one. It should do the same for TextBox3.TextChanged, and also confirm that assigning null leaves the old control unsubscribed.